Only JumpStunt is checked to flag just the frames at its last position as final, on each of two renders. The other stunts are never checked, so a stray final frame, or a flag that carries over into a second render on the same instance, goes unnoticed. Every stunt should hold to this rule, at several speeds, on both wide and tall panels.

The current theory builds one JumpStunt and renders it twice into two separate Frames collectors, swapping handlers by hand. It only tries speeds 0 and 19 and checks OnlyLastFinal for each render. Nothing covers the other stunts. I want them all under the same check, because a stunt that sets the final flag and never clears it, or keeps state on the instance between renders, breaks the display of the next item. Rather than copy the subscribe-and-render code for each stunt, I give Frames.Render a renders count so one instance renders repeatedly into one collector. Then the theory can take each stunt name from member data, loop over speeds 0, 18 and 19 and both 96×32 and 32×96, and ask for two renders.

I check per position, not per frame index. Every frame at the last position must be final and every other frame must not be, so a frame flagged final at any other position shows up. A stunt that emits nothing would pass trivially, so I also assert that frames were produced. Rendering twice on one instance probably exposes leftover per-instance state, such as a bitmap field that should be disposed before it is replaced. That stunt code needs a look alongside the test.